The site keeps the logged-in customer and the cart in state shared by every visitor, and it trusts the order form for both price and customer. As a result, one customer can see another's cart or cancel another's order, and an empty price-range search crashes. The customer tests should pin down per-visitor carts, owner-only cancelling, server-side pricing, and a graceful empty search.

Right now the customer tests cover the happy paths only. The range search test checks a filled range. The order test calls PlaceOrder with an explicit price of 7, then cancels its own order. The cart test looks at a single visitor. None of them would fail if the controller's static `ut` and `o` leaked between sessions, or if SaveOrder took price and cid from the request. The Browser helper's PlaceOrder now drops the price argument and leaves price and customer to the site, so every call here needs to become PlaceOrder(id, 3). The existing "21" assertion becomes meaningful: it has to come from the medicine's stored price of 7 times the quantity of 3.

I want three extra assertions. First, a search with an empty lower bound must return the no-result page (probably the one that says "No medicine matches") instead of throwing. Second, a fresh Browser.Customer() requesting CancelOrder on the first customer's order must leave that order "Not Received", and the owner's own cancel must still produce "Cancelled". Third, a fresh customer's AddToCart page must not list the second medicine from the other visitor's cart.